The measurement routines in the pretest module each name the three flags from checkFlagsAndPause differently. The attenuator calibration routine calls them abort, toContinue and stop, but the one named abort really means "start the whole test over", not an abort, and it sits right next to the real AbortRequested check. That makes the retry logic easy to misread and risky to change. Every measurement should use the same clear names for these flags, matching the meaning of each output. Behaviour must not change.

In UserRun the whole algorithm sits in a do/while loop driven by the flag called abort. It is reset to false at the top of each pass. Inside the per-setting for loop, the block runs only while it is false and AbortRequested is not set. After the loop, a true value triggers continue, and the outer while repeats on it. So abort means "rerun the full test", not "stop". toContinue keeps the inner while (true) measuring the same index until it goes false. stop gets the third output of checkFlagsAndPause and is never read afterwards here. Of the three names, only toContinue comes close to its meaning. abort is the worst, because it sits beside AbortRequested and PrimaryOutcome.Aborted, which are the actual abort path.

I want names that match the role of each output of checkFlagsAndPause, in order. The first output repeats the current condition, so it becomes condRepeat. The second repeats the whole test, so it becomes testRepeat. The third becomes abortFlag. The other measurements in the module use abort/toContinue/stop, bskipwait/bdotest/bpause or retest/enterService/enterDebug for the same outputs. Those files need the same scheme so the same three words appear everywhere. I rename the locals rather than wrap the call or change checkFlagsAndPause, because the problem is only naming and the shared helper's contract should stay as it is.

This is a pure rename, so the risk is a missed occurrence that leaves a stale name, or a swapped pair. In this method the flag appears in the declaration, the reset at the top of the do loop, the guard on the for body, the out argument, the continue check, and the final while. The inner loop's break test uses the first output. All of them have to move together, and the out arguments must keep their positional order, or the repeat semantics silently swap. abortFlag remains assigned and unread, as stop was. I leave that alone rather than adding handling for it, since that would change behaviour.

A test, or at least a careful check, should confirm the behaviour is unchanged. When checkFlagsAndPause reports a condition repeat, the same attenuator index is measured again. When it reports a test repeat, the remaining indices are skipped and the whole sequence restarts from the generator reset. With neither set, the run falls through to the error table once. AbortRequested should still return Aborted before the error table is processed.